The invoice-entry draft types are being renamed from the Sila prefix to the Velrato prefix: the draft, its line draft, the save result and the suggestion option. The classes that build, edit, preview and save invoices still refer to these types by their old names, so the project no longer builds once the types carry their new names. Every reference in the web request handling, the store order builder and the invoice-entry service needs to follow the rename. Behaviour stays exactly as it is. The point is a clean build with consistent naming.

In SilaWebRequests the invoice code names the draft types directly. WriteSerialHistory takes a SilaInvoiceEntrySaveResult and walks the draft items as SilaInvoiceEntryLineDraft. The POS preview path does three things with them: it sums ItemCost times Kmia over lines typed as SilaInvoiceEntryLineDraft for the budget demand, it keeps the prepared draft in a variable of type SilaInvoiceEntryDraft after the rollback, and it builds preview lines from SilaInvoiceEntryLineDraft. Those types are moving to the Velrato prefix. Because the explicit annotations keep the old names, this file stops compiling.

The fix is to swap the type name wherever it appears and change nothing else. I could drop the explicit types and rely on inference, for example with a bare For Each or a lambda without a typed parameter. But the file types these things explicitly everywhere else, and the typed lambda makes it clear which Sum overload applies to a decimal product. So I keep the annotations and only change the names. I also considered leaving a type alias behind under the old name. That would keep two names alive for the same thing, which is what this rename is meant to end.

The scope is narrow on purpose. The enclosing classes keep their Sila names: SilaWebRequests, SilaInvoiceEntryService, SilaStoreOrders and SilaStoreRepository. So do SilaInvoiceEntryService.WebInvoiceAmounts, SilaAiLogContext and the rollback savepoint string "SilaPosPreview". Only the draft, line, save-result and suggestion-option types are renamed. The same change has to reach SilaStoreOrders.BuildDraft, including its return type and both item additions, and the SilaInvoiceEntryService helpers such as ExtractStoreText, ComputeTotal, NormalizeLineIndexes, EnsureDefaultCurrency and BuildItemSuggestionLabel. Any other file that mentions the old names probably needs the same edit. A project-wide search for the old identifiers should show where, and the compiler will catch whatever the search misses.

No behaviour changes, so the tests should confirm that nothing moved. A POS preview should still roll back, and it should still return the same line JSON: trimmed quantities, "0.000" for a null price, null for a missing expiry. Serial history should still write one row per serial with a shared timestamp when the table exists. The budget demand for invoice type 1 should still use the sum of cost times base quantity. A successful build is the main check, and the existing preview and save tests should pass unchanged.